Gacha ("dig site") offers have no data table in the game. There is nothing that loads their names, art, run dates and packs by dig site level. Gacha screens need these offers loaded with the other data tables during startup. Callers should find the table by its type, as they do the store and daily rewards.

MiscDataManager creates the non-blueprint tables: store, daily rewards, battle-log cards, tutorial stages, resource types and player levels. It passes each one to Add, and each one registers itself with the LoadingManager, so callers look it up by type. A new DCGachaEventDataManager over DCGachaEventData follows that same pattern, because its constructor calls Singleton<LoadingManager>.Instance.Add(this). So all I need here is one more Add of it, reading db_GachaEvents.json under Blueprints. I also update the class summary to list gacha offers. I considered adding a dependency on resourceTypes, the way the store has one. That doesn't seem needed: CostType is only a string, and Init only localizes Name and Description.

The JSON file still has to ship, and the gacha UI still has to consume the table. A test should check that the table is registered and findable by type after loading. It should also pin GetTypeData: it picks the highest DigSiteLevel at or below the player's level and falls back to Types[0]. And it should pin that DateActive is false when either date is empty.